Callers refer to members of the rendering-style enum, the help-window position enum and MeasureUnits by names those enums don't define, such as Stacked, DownLeft, UpRight, center_center and pixels, so the code fails to build. These names should resolve to the existing members they mean, without changing stored values.

Today the rendering-style enum has Stack alongside UniversalControls, Categorized and CARD_GRID. The position enum has Center and UpperLeft through LowerRight, numbered 1 to 4. MeasureUnits holds only Px = 0 and Percent = 1. The callers use other spellings for the same concepts, and none of them mean a new kind. So I make each missing name an alias of the existing member: STACKED and Stacked equal Stack, Down/Up Left/Right map to Lower/Upper, center_center equals Center, and pixels equals Px. Renaming every caller is the alternative, but aliases keep the numeric values and any persisted data stable.

The catch is that aliases share values. A switch that lists both an alias and its target becomes a duplicate case. Enum.ToString may return the alias name. Enum.GetValues returns repeats, and code that fills dropdowns from it probably needs a look. Tests should check that each alias equals its target and that parsing the alias names works.